The warning that ConnectCompletedEventArgs' try_parse writes when a value fails to parse as a Field ID takes its timestamp format from RTLogger, which probably no longer provides that format. The file needs to build again while the warning keeps a readable month/day and millisecond timestamp.

In the catch block, try_parse keeps the exception. It then calls Trace.WriteLineIf, gated on RTLogger.TraceWarning, with a message that stamps DateTime.Now using RTLogger.DateTimeFormat, and returns false. That format member is probably what stops this file from building, in the same way that fields elsewhere are moving to FieldId and Type. I could add the format constant back onto RTLogger. But the warning only needs a stable stamp, so I'll write the format "MM/dd HH:mm:ss.fff" directly at the call site. That keeps the fix to this one line. The TraceWarning gate and the message text stay as they are.

Other log lines probably format their timestamps the same way. I still need to check that this pattern matches theirs and look for any other uses of RTLogger.DateTimeFormat. A test could attach a TraceListener with warnings on, feed try_parse an unparsable value, and check that it returns false and that the message starts with a bracketed timestamp in that pattern.